The stage manager's public time-scale property is misspelled as `timeSacle`. Every script that slows, freezes or resumes stage time has to repeat the typo, which makes the API awkward to find and easy to get wrong. It should be exposed as `timeScale` instead.

LJStageManager exposes its stage time multiplier through a property named `timeSacle`. Internally it is set to 1f in the normal reset path, in the path that starts a stage, and in LoadChar, and to 0f when the manager stops and disables itself. Many callers read it every frame and multiply it into Time.smoothDeltaTime or Time.deltaTime. These include the map camera, moving and floor obstacles, bullets, the cannon, fruit and box items, and the relay countdown. The super box also sets it to 0 during the star-jump lead-in. The misspelling is the only problem. The behaviour itself is fine.

I'm renaming the property outright and not adding a correctly spelled alias beside it. Keeping two names would leave the typo in circulation. Because this is a rename, every reference has to move together: the property's internal uses, all the per-frame delta calculations, the direct write in the super box, and the play tests. Those tests assert the value is 1f after a star jump and toggle it between 0f and 1f to check that an alert clears once time runs again. Other files probably reference it too, so I'll search the project for any remaining `timeSacle`, including serialized or reflection-based access by string. The existing tests should still pass, and only the name changes.